On narrow receipt rolls, where the report column is under 180 wide, the two-column label/value table in the cash report is wider than the section. The outcome is cut off or overflows the printable area. Both columns should fit the available width, and amounts should still line up on normal-width rolls.

Right now the table in CashReportDocument has a label column of Math.Max(80, width - 100) and a value column fixed at 100. Whenever width is below 180, the label column stays at its 80 floor while the value column keeps its 100, so together they take 180 and overrun the section. Dropping the floor alone would not work: on a very narrow roll the label column goes near zero or negative, and the value column still takes all the space. What I want is for the value column to be Math.Min(100, width * 100 / 180) and the label column to take whatever is left. Below 180 both columns shrink in the same 80:100 proportion. At 180 and above the value column is exactly 100, so the existing alignment does not change.

Edge cases: at exactly 180 I get 100 and 80, the same as today. If width is an integer, the division truncates, but because the label column is computed as the remainder, the two still sum to width. A test should pin down that the two column widths add up to width for values below 180, and that the value column is 100 for widths of 180 or more.